Modal dialogs in the main window leave parts of the UI stale, depending on where they are opened from. If I open a dialog from the main menus and it defines or deletes something, such as groups, load cases or footing sections, the project explorer still shows the old list until something else refreshes it. The same kinds of dialogs opened from the explorer refresh the explorer and views, but not the selection summary. Every modal dialog should behave the same way however it is opened. After it closes, the explorer, the selection summary and the drawing views should all show the current model.

Right now there are two helpers that do nearly the same thing. ShowMenuDialog, used from the menus, shows the form modally and then calls FillSellectedList and RefreshView, so it never touches the explorer. ShowDefineDialog, used from the explorer's action and node handlers, shows the form and then calls RefreshExplorerAndViews. So the same form, FootingPropertiesForm for example, refreshes different things depending on whether it was opened from a menu or from a "footingsec:" node. The joint node path works around the gap by calling ShowMenuDialog and then projectExplorer?.RefreshExplorer() by hand.

I want one helper. I'll keep ShowMenuDialog, since more callers probably use it, and have it call RefreshExplorerAndViews after the dialog closes. Its comment should say why: a dialog may define or delete what the explorer lists. Then I can drop ShowDefineDialog and point its callers at ShowMenuDialog. Those are projectInfo, designPrefs, groups, functions, loadCases/modalCases, footingSections and the footingsec: node. The manual RefreshExplorer after JointInformationForm becomes redundant, so it goes too. I still need to check that RefreshExplorerAndViews really covers what FillSellectedList and RefreshView did. In particular, does it refresh the selection summary? If not, menu dialogs would lose that refresh. The new comment on ShowMenuDialog promises the explorer, the selection summary and the views.

Edge cases: if a dialog is cancelled, the explorer is still rebuilt. That costs a little, and rebuilding the explorer may reset its expansion or scroll state, which is worth a look. The stories, beamGroups and columnGroups paths don't open dialogs and stay as they are. A test should open a define dialog from a menu, add an item, close it, and check that the explorer lists the new item. The same dialog opened from the explorer should end in the same state.